The frequency tracker panel and the code that shares display-mode logic with it no longer compile. The DisplayMode enum now has a single canonical set of names, and the old names are gone: Single, Overall, Combined, Table and ICHW all become one single-axis member, and Vectorsum, Signalchain and Highest become VectorSum, Average and Peak. The panel's default and fallback display-mode handling should keep working under the canonical names, and the panel should stop relying on a custom array-wrapping collection.

The panel refers to DisplayMode.Single in three places. It uses it when marking the current mode in the context menu for four-channel-only setups. It falls back to it when the checked mode is no longer available, calling ChangeDisplayMode and then RebuildContextMenus. And OnDisplayModeChanged uses it as the alternative toggle target whenever the current value is VectorSum. The related code replaces every older single-axis alias with DisplayMode.SingleAxis, so all three uses here should switch to that member. This is a rename and must not change any branch logic. As far as the panel shows, VectorSum keeps its name. Separately, the method that gathers control names returns an ArrayCollectionAdapter<string> over results.ToArray(). The framework's Array.AsReadOnly gives a read-only wrapper over the same array, so I'll use it rather than keep depending on the custom adapter. I still need to check that the method's declared return type accepts a ReadOnlyCollection<string>.

The toggle's edge case stays the same: any mode other than VectorSum leads to VectorSum, and VectorSum leads to SingleAxis. Other files still need checking for remaining uses of the old enum names. A test should confirm two things: that the fallback selects SingleAxis when the checked mode becomes unavailable, and that the button toggles between VectorSum and SingleAxis.